Converting a localized UI element between TextMeshPro and Unity's legacy Text is broken in two ways. When switching back to Text, the TextMeshPro component is left on the object, so the object keeps both graphic components. Also, upper-left and upper-right anchors are mapped to plain left and right alignments instead of top ones. Conversion should leave only the target component and keep the vertical placement.

Right now the branch for typeTo == TEXT_COMPONENT_TYPE.TEXT adds a UnityEngine.UI.Text to the GameObject without first removing the existing textMeshProUIComponent. Unity does not allow two Graphic components on one object, so the AddComponent call probably fails or leaves things in a confused state. The fix is to DestroyImmediate the TextMeshPro component first, when it isn't null. I use DestroyImmediate and not Destroy because this also runs in edit mode (the !Application.isPlaying branch), where Destroy is not allowed and would not take effect before AddComponent. The null check handles the case where the element never had a TextMeshPro component.

In the alignment switch, UpperLeft maps to TextAlignmentOptions.Left and TextContainerAnchors.Left, and UpperRight maps to Right. Those lose the "upper" part, so converted text drops from the top. UpperCenter already maps correctly to Top, so I only change the two corner cases to TopLeft and TopRight for both enums. A test should convert an UpperLeft and an UpperRight Text and check that the result has the Top alignment and anchors. It should also convert TMP back to Text in edit mode and check that only one graphic component is left.